The test helper that answers the program's message boxes can leave a test hanging on a modal dialog. If it reaches a box before the box's buttons are ready, or the next queued answer is not one of that box's buttons, it marks the box as handled without clicking anything, and in the second case the answer is used up. Every box should get a click: the queued answer where the box offers it, otherwise its first button, with the unused answer kept for the next box.

Right now Ticker_Tick finds an unanswered MessageBoxForm and adds it to Answered before doing anything else. It records msgbox_text in Shown, dequeues the next answer (or uses "" when the queue is empty), and walks f.Controls looking for a Button whose text, with "&" removed, equals that answer. An empty answer matches the first button. If nothing matches, the loop simply ends. The box is already in Answered, so later ticks skip it and it stays open. That happens when the queued text is not on this box, and the answer is gone as well, so the next box gets the wrong one. It also happens when the form is in OpenForms before its buttons exist or can be selected: nothing matches, and the box is never retried.

I will collect only the buttons where CanSelect is true. If there are none, I exit and let a later tick look again, before the form goes into Answered. Then I Peek at the queue instead of dequeuing, and I dequeue only when a button matches. If nothing matches, the first selectable button is clicked and the answer waits for the next box. Shown is recorded only when a click is really made, so each box is recorded once. Tests should cover three cases: a box whose buttons show up late still gets clicked, a queued answer the box lacks falls through to the first button and then answers the following box, and "&" accelerators still match.